The state enums across the solution use clashing names for the same ideas: the closure states read INIT and ACCEP, reception states read savedAndOpen and savedAndClosed, back orders start at WaitingStore, and there are Automatic, Empty and NoRounding elsewhere. The code is hard to read and search. I want one consistent, readable vocabulary for these states, with no change to how closures, receptions, loyalty cards or rounding behave.

In this BL class, `Create` looks up the Codes row whose CodeId is `(int)ClosureStates.INIT`. It uses `First`, so it throws if that row is missing. It stamps that state on the new `PosClosure`. When the default-date parameter is `Automatic`, it picks yesterday before 18:00 and today from 18:00 on. The save path refuses only a repeat accept, meaning the new state is `ACCEP` and already equals the current one, and it reports "De afsluiting is al geaccepteerd". None of that logic is wrong. The problem is the naming.

I am renaming the members themselves to Open, Accepted and Auto, and doing the same in the loyalty-card, back-order, reception and rounding enums. I could add alias members instead, but then two names would share one value, and the migrations write the enum's name into Codes.Description. The integer values must stay exactly as they are, because CodeId and the column defaults rely on the casts. New Codes inserts will carry the new description text, while rows that already exist probably keep the old text. Comments that still say Active, NoRounding or WaitingStore need a look. Tests should pin down four things: `Create` picks the Open code row, Auto gives yesterday before 18:00, a second Accepted transition produces the error, and the enum values are unchanged.